When the server renames a slate, the slate's Name changes but its stored lowercase name stays on the old value. Name lookups then miss the renamed slate, or match it under its old name. After a rename, lookups should find the slate under its new name.

The constructor sets both Name and LowercaseName from slateName. LowercaseName is a separate field so that name lookups don't need to change case each time. In the update handler, a key containing "Rename" with a non-null value assigns only Name. The constructor comment even says a rename leaves LowercaseName unchanged. So after a rename the two fields disagree, and anything that searches by LowercaseName sees the stale name. I don't want to turn LowercaseName into a computed property, because the cached field exists on purpose.

The smallest fix is to set LowercaseName from the same value inside the Rename branch, using ToLowerInvariant just as the constructor does, and to correct the comment. The null check already guards the lowercasing. A "Name" key is still ignored. A test should build a slate, apply a Rename item with mixed case, and check that LowercaseName equals the lowercased new name.